In the property grid, the bar-graph gauge shows raw resource keys instead of readable text. Properties like BarWidth, BarColor1, ScaleMaximum and ScaleMinimum fall under categories literally named "CatBarGraphBar" or "CatScale". Their descriptions read "BarGraphBarWidthDescr" and similar. ScaleColor is worse: its category slot holds a description lookup of "CatScale". BarStopPoint1 and BarStopPoint2 also show key names as descriptions. These properties should display the localized category names and descriptions from the library's resources, the same way other properties in the library already do. Designers using the control see nonsense today.

In this gauge class, the bar-related properties carry System.ComponentModel.Category and System.ComponentModel.Description attributes. These are BarWidth, BarBorderWidth, BarBorderColor, BarBackColor, BarColor1 through BarColor3, BarBlockHeight, BarBlockBreakHeight and BarFillStyle, and the same goes for ScaleMaximum and ScaleMinimum. The strings passed to them are resource keys such as "CatBarGraphBar" and "BarGraphBarWidthDescr". The framework attributes never resolve this library's resource keys. They return whatever string they are given, so the property grid prints the key verbatim. That is the whole cause.

ScaleColor is a separate slip. It uses GalroNex.CalmevioLibSRDescription with "CatScale", which is a category key, and then a plain Description for "BarGraphScaleColorDescr". That probably hands TypeDescriptor two description attributes and no category at all. It needs GalroNex.CalmevioLibSRCategory("CatScale") and GalroNex.CalmevioLibSRDescription("BarGraphScaleColorDescr").

The project already has resource-backed attribute types, GalroNex.CalmevioLibSRCategory and GalroNex.CalmevioLibSRDescription, and other properties in the library use them. I want the fix to be a straight swap to those attributes with the same key strings. I could look the strings up at runtime in a custom TypeDescriptionProvider, or hardcode English text into the framework attributes. Hardcoding drops localization and makes this class different from its siblings. A provider adds machinery for something the existing attributes already handle. The keys stay exactly as they are, so the resource file entries, which probably already exist, keep matching.

BarStopPoint1 and BarStopPoint2 are a partial case. Their category is the built-in "Behavior", which the framework Category attribute already localizes by itself, so I leave that alone. Only their descriptions move to GalroNex.CalmevioLibSRDescription. The DefaultValue, Bindable and RefreshProperties attributes stay untouched everywhere.

There are a few things to check. Every key I keep has to exist in the resources, or the lookup will probably return nothing or the key itself. The odd ones are "BarGraphBar1Descr" and "BarGraphBar3Descr", which sit next to "BarGraphBarColor2Descr", and "BarBarFillStyleDescr", along with the two "BarBarStopPoint" keys. I keep these key strings unchanged, but they still need a look against the resource file. I should also scan the rest of the class for other Category or Description uses holding key-like strings. Other gauge variants may share the same mistake and deserve a look as well.

The existing resource test checks ScaleMinorTicksDelta on CalmevioVerticalGauge, and that property is already correct. The test should instead pin down the cases this fix touches. ScaleColor should report Category "Scale" and Description "The Color of the scale", which covers the swapped-attribute bug. BarWidth should report Category "Bar" and Description "Gets or sets the width of the bar", which covers the bar group. Checking each pair together as a tuple over a small table keeps the test compact and makes a failure show both values at once. The panel TextAlign assertion can stay as is.